A rollercoaster node whose waypoints bend reports a length that is too short. The length is measured as a straight line from the start to the last waypoint, not along the path. Riding to the reported length should end at the node's end, not partway round a turn.

Right now the length calculation accumulates the segment vectors from GetBegin through each child of WaypointsParent. It only takes the magnitude at the very end, so cachedDistance is the chord from begin to the last waypoint. The per-segment magnitudes stored in cachedLengths are already correct, and GetPositionAt walks them. So on any bent node the total is less than the sum GetPositionAt steps through. Two segments of 3 and 4 at right angles give 5 instead of 7, and GetPositionAt(GetLength()) stops short of the end. The fix is to keep the running total as a float and add each segment's magnitude. cachedDistance then equals the sum of cachedLengths and agrees with what GetPositionAt walks. I can't simply recompute cachedDistance from the chord somewhere else, because the chord is the wrong quantity for a path.

Straight nodes keep the same value, since a collinear path's chord equals its sum. The comment above the loop has to change, because it currently describes the straight-line behaviour. A test should place a turn node and check that GetPositionAt(GetLength()) lands within a small tolerance of GetEnd().position. Other callers of the length, such as speed or timing logic, probably still need a look, since bent pieces now report longer lengths.